When one cmd_order targets two LED cards, the second card should get the same command frames rebuilt with its own MAC address and password, and both cards should report SUCCESS. Today this multi-card case is untested and may not work, so batch commands to several cards are unreliable.

On the server side, each UDP request state (wsrs) goes through a connect step before sending. When udpclient_pro_address_index is 0, the code first sends a connect packet from udp_connect_buf. If a cmd_order's packed frames are reused for a second card, there is no connect packet for that card, so udp_connect_buf is null and the state machine would try to send nothing. I'll add a branch before the index check: if udp_connect_buf is null, move straight to ST_CONNECTED. That is simpler than building a connect packet per card. How the frames get patched with each card's MAC and password is handled elsewhere and still needs checking.

In the test, I start a second simulated LedCard on UDP port 40031 with MAC 112233445566 and password "p2". I then feed the editor two lines that share order=5 and cmd 0x17, one per card. The test must require SUCCESS for both LED-C16 and C2, so a reused frame still carrying the first card's MAC or password fails. I stop card2 in a finally block so a failure cannot leak the port.